The command dispatch in the service's socket handler compares the first received byte against the command codes 0x00 through 0x08, and each comparison wraps the literal in a redundant byte cast. The same kind of noise shows up elsewhere in the service: verbatim-string prefixes on identifiers, zero pointers written as casts, and int values cast to Int32. None of this changes behaviour, but it makes the handler harder to read and review. The goal is to compare the command byte directly against plain literals, so the dispatch reads cleanly and every command keeps its exact current meaning.

The handler reads the request into _resdata. It branches on _resdata[0] through an if/else-if chain with one arm per command. The arms cover firmware update, sending the printer list, getting a printer's status, saving the cache, the version string, connection status, the update-start notice, and setting and clearing the processing flag. Each arm writes its test as _resdata[0] == (byte)(0x0N). The cast does nothing here. _resdata[0] is probably a byte, so C# promotes both sides to int for ==, and the literal gets converted back to int anyway. Casting 0x00 through 0x08 to byte cannot truncate, so a bare literal compares the same way.

I'm keeping the chain as it is and only dropping the casts. A switch on _resdata[0] would read more cleanly. But it would change control-flow structure across a large block where several arms declare their own PrinterIndex local. Rescoping those locals inside case blocks is a bigger edit than this cleanup warrants. Named constants for the command codes would also help, but that means adding new names, and this pass is only about removing noise. The Japanese comments on each arm already document what each code means.

The only edge case is whether dropping the cast could change any comparison. It cannot. All the literals are in byte range and the promotion rules are the same. If _resdata turns out to be some other element type, the comparison with an int literal is still the one the cast was already producing, because the cast byte is widened to that type anyway. The order of the arms stays the same, and so does each arm's body, including the reads of _resdata[1] and the checks on PrinterIndex.

The same tidy-up goes into other files at the same time. The @ prefixes come off global.InstallDir and global.type_list. (IntPtr)0 becomes IntPtr.Zero. (uint)(0) becomes a bare 0, and (Int32)nLength becomes nLength. There is no logic to test here. A useful regression check is to send each of the command bytes 0x00 through 0x08 over the socket and confirm that each reaches the same handler and returns the same reply bytes as before. An unknown byte such as 0x09 should still match none of the arms.